On the title details panel, the issue date next to "Emissão:" does not have room to show the full date, while the due date beside it shows fine. The complete issue date should be readable without crowding the "Valor:" and "Vencto:" fields on the right.

Each field in pnl_titulo is built by Campo with the panel, a caption, x and y, and then two widths. Those are probably the caption width and the value width. lbl_dtemissao currently copies the first row's numbers, 60 and 54. That leaves only 54 for the date value, while lbl_dtvencimento gets 70. The 54-wide box is probably what clips the date. The caption "Emissão:" likely needs less room than 60.

I keep the x and y at 2 and 18 and keep the combined width at 114, the same as lbl_nrotit. That way the field still ends before the right column at x 118 and does not overlap Valor or Vencto. I move 8 from the caption to the value, giving 52 and 62, rather than widening the panel or moving the right column, because both would shift the rest of the layout. I still need to check two things visually: that "Emissão:", with its accent, is not cut off at 52, and that a full date fits in 62.